The XML-building branches for the empty path, in the message and status classes, are hard to read. Each one builds the element string in a local named only after its type. So when a reader scans the chain of appends for fields like ZenderIP, OntvangerEntiteit, SMS, Email or the status fields, nothing tells them that the buffer holds the XML fragment being produced. I want these branches to read clearly and consistently across every class that follows the pattern. The generated XML must stay exactly the same, character for character, because other parts of the system consume it.

When Path is the empty string, each of these methods (probably the XMLInnerText overrides, since the same method calls itself with "/Identificatie") creates a StringBuilder called stringBuilder. It appends one element per field and returns the built string. In this file there are three such branches. The first writes Identificatie, ZenderIP, OntvangerEntiteit, PatientId, Email and TelefoonNummer. The second writes CommunicatieStatus, StatusTekst and UitgebreideStatus. The third writes Identificatie, ZenderIP, OntvangerEntiteit and SMS. Each nullable field becomes either a full element with content or a self-closing empty element. PatientId is always written.

The problem is only naming. "stringBuilder" repeats the type, which the declaration already states, and says nothing about the role of the value. The buffer is the inner XML of the object, so I rename it to xml. Lines such as xml.Append("<ZenderIP>...") then read as "add this element to the XML", and the final return of xml.ToString() says plainly what comes back.

I am choosing a plain rename over a bigger clean-up, even though the code hints at one. The null-or-empty-element branches repeat the same shape many times and could be folded into a helper, or the whole thing could move to XmlWriter. Either option would change how the methods are built and would invite small differences in output, such as escaping or self-closing forms. The consumers rely on the current text. A rename carries no such risk, and it keeps this step easy to review. Anything larger can come later, as a separate piece of work.

The same pattern appears in several other classes in the namespace, and they need the same rename so the code base stays consistent. Some of those methods return straight from the branch. Others assign to a Result local and return once at the end. I keep each method's existing shape and change only the builder's name, including the final ToString call, whether it is returned or assigned to Result. I also keep the existing comments about Identificatie writing an empty element when null, and about PatientId defaulting to 0, since they still describe the code. Before I finish, I still need to check that no other local or field called xml exists in these methods, so the new name shadows nothing. I also need to search for any remaining stringBuilder in similar branches I might have missed.

No edge cases change. The null checks, the order of appends, the calls to SecurityElement.Escape, the EnumNaam lookup for CommunicatieStatus, Conversions.ToString for PatientId and the XmlConvert date formatting elsewhere all stay exactly as they are. The recursive call for "/Identificatie" is untouched too.

A test should fix the exact output so that this and any later refactor can be checked against it. For each affected class, it should build one instance with every nullable field set and one with every field null, then compare the result of the empty-path call with the expected string. That means full elements in the first case and self-closing elements such as <SMS/> or <StatusTekst/> in the second, with PatientId shown as 0 when it was never set. Adding a value with a character such as & to an escaped field would also confirm that escaping still applies where it did before.